Several spots in this mod's code carry needless clutter that makes the logic harder to read and review: one-use temporaries, a redundant null-conditional, a duplicated prefix branch that can never run, and a doubly nested null check around the GUI master singleton. The comment on the prefix normaliser even admits the second branch is unreachable. I'd like these places tidied so the code says what it does plainly, with the dead branch gone and its comment corrected. Runtime behaviour must stay exactly the same: same traversal order, same "Ac" normalisation, same readiness checks.

This is a readability pass, and the rule I am holding myself to is that nothing observable changes. Each site has something that adds noise without adding meaning. In the folder walk, the result of `EnumerateFolderEntries(folder, 6)` goes into a local that is only used to feed the `foreach`. In the head-joint code, `headJointObj` exists only to be cast with `as ManagedObject` on the next line. I can fold both into their single use. The comment above the folder loop about depth-first, parent-first order stays, because the enumeration itself does not change.

The prefix normaliser is the clearest case. The first test is `trimmed.StartsWith("Ac", StringComparison.OrdinalIgnoreCase)`, and it already matches "ac", "AC", "aC" and "Ac". The second test, `StartsWith("ac", OrdinalIgnoreCase)`, matches exactly the same set of strings and returns the same "Ac" + `trimmed[2..]`, so it can never be reached. I am deleting it rather than, say, making the two branches case-sensitive. Splitting by case would add code for the same result, since both branches build the identical string. The existing comment openly says the second branch is dead, so I am rewriting it to describe the single case-insensitive test and the "ac12"/"AC12" → "Ac12" result.

In the post-effect code, `customLayerType?.FindMethod("set_CurrentParam")` uses a null-conditional, while the `applyPostEffectParam` call just before it is unconditional. I am dropping the `?.`. That is only sound if `customLayerType` cannot be null by this point, and I still need to look at the code above it to confirm it is checked or assigned non-null first. If it can be null, then today the `?.` quietly skips `set_CurrentParam`, and removing it would turn that into an exception. I will not make that change blind. The comment about apply happening before `CurrentParam` is set describes ordering that stays the same.

The GUI readiness block has two layers. It first checks `guiMasterObj != null`, then casts with `as ManagedObject` and checks for null again. If `API.GetManagedSingleton` already returns a `ManagedObject` (probably, but I need to confirm its signature), then the cast is a no-op and the inner check repeats the outer one. In that case I can name the result `guiMaster` directly, call `Call` on it, and drop one indentation level. If the signature turns out to return something broader, the cast has to stay. The four getters, `get_IsOpenInventory`, `get_IsOpenMap`, `get_IsOpenPause` and `get_IsOpenPauseForEvent`, keep their order. Each still sets `_isGameReady = false` and returns when it gives a non-null truthy value. The surrounding comment about calling getters without an existence check stays as it is, since the calls themselves do not change.

Edge cases: in the normaliser, strings shorter than two characters cannot pass `StartsWith("Ac")`, so the slice `trimmed[2..]` is as safe as before. The `foreach` still enumerates lazily if the method yields, so inlining does not change when it is evaluated. The `as ManagedObject` on the head joint still gives null for a non-`ManagedObject` field value, and `headJoint?.Call` handles that exactly as before.

For tests, the normaliser is the part worth pinning down. Inputs "ac12", "AC12", "aC12" and "Ac12" should all give "Ac12", and a string without that prefix should take whatever path follows, unchanged. For the GUI block, a stubbed singleton with each flag set in turn should leave the game not ready, and with all flags false it should not be marked not ready by this block. Nothing outside these hunks should need to change.